The trace listener only notices redirects when a 301 status line appears. With a 302, 303 or 307, the first GET is still taken as the request, so the measured redirection and response times come out wrong. Every common redirect status should be handled the way 301 is.

The trace listener checks each message. A "StatusCode=301" line sets PerformanceMetrics.redirectionFlag, which makes the next "Request: GET … HTTP/1.1" line count as the redirected request rather than the first one. Any other redirect status passes through unnoticed, so the timing is attributed to the wrong request. The cause is that only the literal 301 is matched. I'll extend the same substring test to 302, 303 and 307 and update the comment. This keeps the existing IndexOf style rather than parsing the status code number, which would be a larger change for a four-value set. 308 could arguably belong here too, but I'm limiting this to the four named cases.

Elsewhere, the response handler's fallback branch for unexpected statuses should close the response, so its connection returns to the pool. The redirection test should become a theory over 301, 302, 303 and 307. A repeated 202 case should show that the connection is freed between requests.